This test file carries two blocks of setup that are copied word for word elsewhere in the suite. One opens the product import window, starts 가져오기 (ScrapProd), and answers the ScrapConfirm start dialog with [시작] from a background thread. The other builds a small seller-style Excel upload file cell by cell in a C1FlexGrid and saves it. Other test classes now share these steps instead of repeating them. This file should use the same shared steps, so that a fix to how the dialog is answered or how the upload file is written is made in one place.

Right now, one test in this file creates a TabProdScrapWindowFullAuto and calls Show. It then starts a background thread that polls Application.OpenForms every 100 ms until a ScrapConfirm exists and has a handle, and sets DialogResult.Yes on it through BeginInvoke. After that it calls ScrapProd(null). A second test opens a C1FlexGrid with no fixed rows or columns and makes it 2 by 3. It fills in the headers 업체상품코드, 상품명 and 판매가 and one data row for UP002, then calls SaveExcel. Both blocks are near copies of code in the runner tests and the product tests. Those files now expose internal static helpers for this: RunnerTests.StartImport(w) and ProductsTests.WriteUploadFile(file, rows...). The copies here are the last ones left.

I will call those two helpers rather than keep local copies or add a shared base class. The tests already reach across classes, and the helpers are internal static in the same namespace, so one call each is the smallest step. StartImport does the same Show, dialog thread and ScrapProd sequence as the code it replaces, so the polling loop that follows on ingTb should behave the same way. WriteUploadFile sizes the grid from the rows it is given: the row count is the number of arrays and the column count is the length of the first array. Passing the header array and the single UP002 row gives the same 2 by 3 sheet with the same cell values.

One edge case: WriteUploadFile takes its column count from the first row only, so no row may be longer than the first. That holds for this call. Nothing else in this file needs to change. The assertion on Quick(m, "UP002", "상태별 기본 작업") and the import checks on ingTb stay as they are. They should pass unchanged, which shows that the shared helpers reproduce the old setup exactly.